The project explorer needs two storage-level capabilities that the storage helpers do not offer yet. Deleting an item's file from the project today removes it outright. When the user asks for it, a file on local disk under Windows should go to the recycle bin instead, so it can be recovered. Linked files also break when a project folder is moved. The link should resolve to the file next to the project when it is found there, and otherwise fall back to the stored full path.

The storage helpers are extension methods on IStorageManager. The explorer's item view models and services are new and call into storage for deleting and locating files. Today only the storage manager's own DeleteFile exists, and it is a permanent delete. I'm adding a DeleteFile overload that takes a RecycleOption. Recycling only makes sense for a real file on the local file system, so I check four things: the option asks for the recycle bin, the platform is Win32NT, BackingStorageManagerOrSelf is a FileStorageManager, and System.IO.File.Exists reports the path. In that case I call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with SendToRecycleBin and UIOption.OnlyErrorDialogs. In every other case, including in-memory or remote storage and non-Windows platforms, I fall through to the plain storageManager.DeleteFile. Looking through the backing manager matters because wrapped managers probably still sit on disk. This needs a reference to Microsoft.VisualBasic, which the project file must gain if it lacks one.

For links, ResolveLocation takes the stored full path, the stored relative path and a base directory. If the relative path or the base directory is empty, it returns the full path. Otherwise it builds the relative location with GetAbsolutePath. It prefers that location when the file exists there. It also prefers it when the full path does not exist either, so a missing file reports the location next to the project. Only when the relative location is missing and the full path exists does it return the full path.

Tests should pin down each branch of the resolution: relative path present, only full path present, neither present, and empty inputs. They should also check that non-file storage always takes the plain delete path.